The SAP object-editor code in Quest.Toad.SAP.Doe no longer builds against the updated core Trl layer. The base editor's Trl property is now public, and a Trl's Connection is probably exposed as an interface. The SAP editors should build again, and creating a scheduled job or event should work as before.

This class overrides Trl as protected. If the base member is now public, C# rejects an override with different accessibility, so the override has to become public. The same fix applies to the other ScheduleJob editors that override Trl. The create paths build a SchedJobEditForm or an EventEditForm and assign this.Trl.Connection to the form's Connection property. That property probably still takes the concrete Quest.Toad.Db.Connection, while Trl.Connection probably now returns IConnection, so the assignment no longer compiles.

I could widen the forms' Connection to IConnection, but that is a wider change. Those forms and their grids may depend on members of the concrete class, which still needs a look. An explicit cast keeps the behaviour as it is. I write the type fully qualified because short names like Db and Trl can clash with nested namespaces here. Edge case: the cast throws if a connection is ever some other IConnection implementation. To check the change, the solution should build. Opening the create-job and create-event forms should then produce forms that carry the Trl's connection.